On the setup wizard pages, the info text at the top can run long. It is clipped, or it runs into the field and buttons below it. The info area needs to be taller, and the database folder entry with its Browse button needs to sit lower so it stays clear of the text.

The database location page puts the folder entry for txtDatabaseFolder at a top of 150 and the Browse button at 167. The shared wizard base sizes lblInfo to 460 by 110, starting at 20. That label grows to a height of 150, so its bottom edge moves from 130 to 170. An entry starting at 150 would then overlap the label. I'm moving the entry to 185 and the Browse button to 202, which keeps the same 17-pixel offset between them.

The other pages built on the same base need the same shift. The username entry and the server/client option buttons move by 35 as well. I should check that nothing now reaches the Back/Next/Cancel row at 280. The Browse button at 202 plus its height should be well short of that, but it's worth a look. A test, or simply opening each page, should confirm that the longest localized info text fits and that no control overlaps the label.